On the gaps table that appears after a few changes in the late game, a ball that leaves through a gap on the right side should wrap round and come back in on the left. It currently can get lost there, which leaves a round unable to carry on.

Wall() in Scenes builds each border as a BoxCollider2D with a BordAct attached. Top and bottom are 200 by 10, and the sides are 10 by 200. BordAct probably does the wrapping when a ball touches it. With only 10 units of depth, a ball fired through a gap at speed can probably move past the whole collider between physics steps, so the wrap never fires and the ball is lost. I am making the short side 40 for all four walls. I prefer this to per-ball settings such as continuous collision detection because the wall is the one shared place, and every ball benefits. I still need to check how BordAct places each wall. If the collider is centred on the edge, the extra depth could reach into the play area.

The test loads game 0 at 2763 and waits 14 for the fifth change. It puts scBlanche at x 15, at the first y from -28 upward that is clear of layer 8, which is the gap. It fires the ball right at speed 8 and waits up to 2 for rouge and orange to exist. Then it asserts the ball's x is negative, meaning it wrapped to the left.